Every generated service client (content, Amazon cloud, peer cache, Twitter and others) carries its own private copy of the code that shuts down the per-call proxy. The copies already disagree. One aborts only on communication or timeout errors, while others abort on any exception. This means a channel that fails to close may be handled differently depending on which client made the call. I want one shared, consistent way of closing or aborting a per-call proxy that every client uses, so the behaviour is the same everywhere and any fix happens in a single place.

In this content client, each method builds its own proxy, makes the call, and in its finally block does three things: it logs the end timing, calls ClientsProfiler.Done, and then calls an unqualified CloseClient(channel). That covers GetAllEffectiveUsersWithAccessByPath, the group and user lookups by path, SearchEntities, SearchPlatformEntity, GetSystemFolderID, GetFolderViewData, GetEntityByID and GetEntitiesEnsuringPermission. The comment near the top states the intent. Done runs on both success and failure so the profiler's open-call count does not drift, and the proxy is always closed afterwards.

The problem is that CloseClient is not one thing. The ContentServiceClient for GetCMSPageHeaderDataByFolderID has its own private CloseClient(IContentService) that aborts when the channel is Faulted, otherwise closes it, and aborts on CommunicationException or TimeoutException. The Amazon cloud and peer cache clients each have a private CloseClient(object) with the same Faulted check, but they catch System.Exception. So an unexpected exception from Close propagates out of the finally in one client and is swallowed with an abort in another. Every time this pattern is generated it gets copied again with small differences. I need to check where the unqualified CloseClient in this file resolves today, whether that is a private helper in this class or an inherited one. It should probably be deleted once nothing calls it.

I'll point every call site at a single static TorveNor.ServiceClientFactory.CloseClient, and I'll write the name out in full. A short name would quietly bind to any leftover local or inherited CloseClient with a narrower signature. The full name makes it clear which implementation runs. I considered leaving each client its own helper and just making the catch clauses match, but that keeps the duplication that caused the drift. Wrapping proxies in a disposable type would be a bigger change to every method body for no extra behaviour. The shared helper should take object, not a service-specific interface, so the content, cloud, peer cache and Twitter clients can all pass their proxies unchanged.

The edge cases are worth settling once. A client that is not an ICommunicationObject should be a no-op, as all the existing copies already do. A Faulted channel must be aborted, not closed, because Close would throw. Close can still fail on a channel that looked healthy, and the shared version has to pick one catch policy. I want to review that choice on purpose rather than inherit whichever copy came first. This matters because the call sits in a finally block. If Close throws there, it would replace the real exception from the service call. Done is already called before the close, so profiler accounting is unaffected whatever the close does.

Beyond this file, the other generated clients need the same switch to the shared helper. That includes the ContentServiceClient, Amazon cloud, peer cache and Twitter clients. Their private copies should go away so nothing falls back to them. The shared method itself has to exist on ServiceClientFactory. If any code generator or template produces these clients, it probably still emits the private helper. It needs a look so regenerating does not bring the copies back.

Tests should pin down the shared helper directly. A Faulted channel gets Abort and never Close. A healthy channel gets Close. A Close that throws leads to Abort and does not let the exception escape. A non-communication object is ignored. At the client level, one method that throws from the service call should still report Done to the profiler, leave the channel closed or aborted, and surface the original exception rather than one from cleanup.